When symbol JSON gives "color" as an [r,g,b] or [r,g,b,a] number array, which is the form the example documented above the parsing code uses, the parser ignores it and passes null on for color conversion. Array colors should come through with the right RGB and alpha, and "#rrggbb" strings should still work.

Right now the "color" branch casts the value to a string and hands it to ColorTranslator.FromHtml. Any array value, such as one shaped like the example in the code above, becomes null after that cast. The deserializer probably turns JSON arrays into some IList, so I can check for IList instead of a specific array type. When the list has at least three entries, I build the color with Color.FromArgb. The fourth entry is alpha if there is one; otherwise alpha is 255. I use System.Convert.ToInt32 on each element because the boxed numbers may come back as int, long or double, and a direct cast would fail on the long and double ones. I still need to confirm which of these the deserializer actually produces.

If the value is not an IList, or the list has fewer than three entries, the code falls back to the existing FromHtml path. That keeps strings working as before. A value that is neither a list nor a string still reaches FromHtml as null, just as it does today. Components above 255 will probably make FromArgb throw, and I will not clamp them. Tests should cover three cases. A three-element array should give alpha 255. A four-element array should keep its alpha. A "#rrggbb" string should still parse.